In the CMYK conversion in the color model, the temporaries holding the RGB channel values are named newC, newM and newY. The names describe the opposite of what they hold and make the formula hard to check. Rename them for readability without changing any computed values.

The method reads Color.R, Color.G and Color.B into locals called newC, newM and newY, and derives newK from them. These locals are never cyan, magenta or yellow. They are the red, green and blue inputs, and newK is the black component before it is scaled to a percentage. Anyone checking c = 100*(1 - x - k)/(1 - k) against the usual RGB-to-CMYK formula has to translate the names in their head first. I'll rename them to red, green, blue and black. I'll keep the arithmetic exactly as it is, including the clamp of black to at most 0.99, which stops the division by (1 - black) from hitting zero for pure black.

This is part of a wider naming cleanup across the project, so it is a pure rename. A test should confirm that c, m, y and k for a few sample colors, including black and white, are the same before and after.